The FAQ rich-text control throws when the /martiniWeb/DocumentServiceUrl setting is missing or not an absolute URI, so the FAQ content fails to render. Instead, the HTML should still be shown, just without a base Uri for resolving relative links.

Right now the code builds the base Uri with new Uri on the value of GlobalState.GetValue<string>("/martiniWeb/DocumentServiceUrl"). That constructor throws on null and on anything that is not an absolute URI. So the null check right after it can never be true, and the else branch that sets the HTML without a base is unreachable. What I want is what that branch already implies: a bad or missing setting falls through to it.

I'll switch to Uri.TryCreate with UriKind.Absolute. On failure it leaves the out variable null, so the existing null check and else branch finally take effect. I prefer this to wrapping the constructor in try/catch because it avoids exceptions as control flow and keeps the existing branch structure. The comment needs updating so it describes the fallback instead of the throw. The base still keeps only the scheme and host.

Tests should cover three cases. A null setting and a relative string should both set the HTML with no base and not throw. A valid absolute URL with a port and path should still produce a base of scheme, host and a trailing slash only.